When a player has finished the main story, the server's 6_1 task snapshot points at a next main task that has no config row. That snapshot can still carry a branch task the player can take, and the "can take" tab of the task window should still list it. Nothing currently checks this case, so a regression could silently hide takeable tasks from players who have finished the story.

The task tests already drive the game by feeding server messages through Receive and then stepping frames with Player.Run. The case missing from them is a 6_1 snapshot whose main task id, 199999, has no row. Lookup code for that id could plausibly throw or bail out early, and the branch list then never gets built. Only the test file changes, so I am pinning existing behaviour rather than fixing it. I still need to confirm by hand that TaskModel and TaskView cope with the missing row.

The test sends the snapshot with 199999 as the main task and one branch id, 300001. It opens TaskView on TaskTogView.canTake and runs two frames. It then asserts that the row "window/left/body/ScrollView/Grid/9" exists and is active. The name 9 is unclear to me; it is probably the row for that kind of task, and I should check it against how the grid names its rows. Other tests share the singletons, so the finally block closes the view and sends a normal snapshot with main task 100001 and no branch tasks. It also restores CurTaskType and CurTaskId, which I save at the start of the test.